The per-device message queue list silently leaves out any message whose sender user is missing, such as one with no user or a user row that no longer exists. Those messages should still appear for the device, so the device's queue view is complete and matches the general queue list.

GetQueueListByDevice builds one SELECT over the queue joined to the provider tables, device and users. It filters on q.client_device_id and orders by provider_message_id descending. Both device and users are inner-joined, and its own comment says a message whose user row is missing is left out. So a queue row with a null client_user_id, or one pointing at a deleted user, never reaches the caller. The comment also contrasts this with GetQueueList, which probably already tolerates a missing user.

The fix is to make only the users join a LEFT JOIN and keep device as an INNER JOIN. We are selecting by device anyway, and the device row is what this list is about. I also need to update the comment so it says user is left-joined. With the new join, u.username comes back null for those rows. The code that maps results into ProviderMessageBag still needs a look to confirm it accepts a null username rather than failing or showing something odd. A test should insert a message for a device with no matching user and check that it is returned with an empty username. It should also check that messages with a valid user still appear and keep their order.